When one trigger check throws, for example a date reminder whose idea row no longer exists, the service's check loop dies, and no reminders of any kind are checked again until restart. A failing check should not stop the other checks or later passes.

TLoop walks m_TriggerTypes on each pass and calls CheckAll on every type, with nothing around the call. Any exception from one CheckAll goes out of the loop and ends the thread, so the trigger types after it in the list never run, and no later pass runs either. The test case is an orphaned date reminder: WriteMail does not check Read's result, so the column reads throw. I am wrapping each CheckAll call in its own try/catch and dropping the exception, so the foreach moves on to the next type and the next pass retries the failed one. A single catch around the whole foreach would still skip the types after the failure. The summary comment must change to match the new behaviour.

This is only safe if CheckAll cleans up after itself. The date and environment checks now close m_conn in a finally block. Without that, the next Open would probably fail because the connection is still open. Date reminders are now deactivated after their mail is sent, so a reminder that succeeds fires once instead of every minute. The service test should pin down that an orphaned date reminder does not block the environment reminder's mail, and that the valid date reminder still mails exactly once.